When an order's articles are listed, they come back sorted by article id instead of the sequence in which the goods were recorded in the order. The list should follow the order's own goods sequence so it matches what the customer actually ordered.

Right now the method calls bll.GetList with a filter selecting articles whose id appears in dt_order_goods for the given order_id, and sorts by "id asc". That id is the article's own id, so the list follows article creation order, not order-line order. An order holding a newer article first and an older one second comes back reversed. The fix is to sort by the dt_order_goods row id instead.

I could query dt_order_goods directly and call GetModel for each row. But that changes the loop's shape, and it would yield duplicates if one article appears on several lines. Passing a correlated subquery as the sort expression keeps the single GetList call and one entry per article. Taking min(g.id) gives each article the position of its first line. The subquery refers to the outer article row as t, so I still need to check that the SQL GetList builds aliases the article table as t; if it doesn't, the query will fail. A test should use an order whose goods were inserted in non-ascending article-id order and check the returned sequence, including one article on two lines.